When I import books from a CSV or LibraryThing file, the new categories and locations don't show up in the Category and Location filters. The tab counts also stay stale until I restart. The same thing happens with categories created or deleted while editing books or in the category grid. The filters and counts should reflect the library immediately.

Right now the CSV import path runs ImportCSV, then WriteDatabase and ShowCurrentList. It never rebuilds the filter combos or the tab counts, so a category such as "SF" that arrives with the import isn't offered in cmbCategory. The tab text also keeps its old count. The category delete branch calls cCats.RemoveCatByID and FillCatGrid but leaves the filter list alone. Likewise, the loop that adds books through the book dialog can create categories that never reach the filter. The cause is just missing refresh calls. I'll call FillCatAndLoc with the current FilterString and FilterReadingLevel, then ShowFullCounts, after a successful import. That reuses the current filter state and avoids inventing a new refresh routine. Only the success branch does this, so a failed import changes nothing.

After a category delete, and after the add-book loop ends, I'll call LoadCategoriesIntoList(True). I'll do it once after the loop rather than on every iteration. The edit-book path elsewhere, the LibraryThing import and the full-database import need the same treatment. A test should import a one-row CSV with category SF. It should then assert that cmbCategory finds "SF" and that tabCat reads "Categories (1)".